One Bayer test asserts that bilinear decoding with colour correction turns a 2x2 RG mosaic (R=200, G=100, B=50) into an image where every byte is 100. That expectation depends on edge handling and averaging on a tiny image, which the test does not justify. I want colour correction checked where the correct result is obvious: a flat Bayer image should come back unchanged. The test names should also match what each test actually checks.

The test named BayerMosaicGreenAndBalancedDecodingShowTheirChannels runs three decodings on a 2x2 BayerRG8 image. The mosaic and green-to-greyscale results are exact and easy to derive by hand. The third call, BdBilinearColorCorrection into RGB8 with ReallocateDst, is expected to give 100 in every byte. That holds only if bilinear interpolation at the borders of a 2x2 image and the later scaling of the red and blue means toward the green mean both land exactly on 100 with no rounding. I cannot defend that from the test alone, so the assertion probably pins an accident of the implementation rather than the intended behaviour.

Two choices present themselves: work out exact per-pixel values for the 2x2 case, or move the check. A uniform mosaic is the clean case. Interpolation cannot add structure there, and the channel means are already equal, so the correction should change nothing. The earlier test already decodes a flat image into Dst as BGR8 with LvipOption.None and compares the result to Flat after each decoder. I will add BdBilinearColorCorrection to that sequence with the same return-code check and the same comparison. It should go before the in-place BdPixelGrouping call, which changes Bayer's own PixelFormat. Once the colour-correction lines leave the other test, I will rename it BayerMosaicAndGreenShowTheirChannels so the name matches what is left.